The template lookups for invoices, receipts, credit notes, quotations, delivery notes, purchase orders and customer statements build their query text by appending the record ID to the end of a SQL string. They then read the result through a data reader that stays open while the value is converted. These lookups should pass the ID to the database as a proper parameter and should not keep a reader and its connection open longer than needed. What each lookup returns must not change: the stored template, checked as it is today, or the existing fallback when no row is found.

Today `GetTemplateID` receives a SQL prefix that ends in "= " and a numeric ID. It joins the two with `ToString`, runs the result through `DbAdapter.GetDataReader`, reads the first column of the first row if there is one, closes the reader, disposes the adapter, and passes the value read to `CheckTemplateFileExists`. Seven public getters call it, each with a single-column query on one table, the invoice and receipt getters both reading `Invoice`. Because the caller builds the query text, every distinct ID produces a different statement. The reader also keeps the connection busy until `Close` runs. If `Read` or the conversion throws, `Close` and `Dispose` are both skipped.

I'll switch to a parameterised fetch that hands back a disconnected table, `db.GetDataSet(pSQL, new SqlParameter[] { new SqlParameter("@ID", pID) })`, and take `Tables[0]`. Each getter's SQL then ends in `= @ID` rather than a dangling "= ". I still need to confirm that `DbAdapter` has a `GetDataSet` overload taking a SQL string and a parameter array. I could have kept the reader and added parameters to a command, but that means either giving `GetDataReader` a parameter overload or building commands here. A filled `DataTable` also lets me dispose the adapter right after the fetch and do the conversion with no connection held. That is why `db.Dispose()` moves up to sit directly after the query, ahead of any row access.

The behaviour has to stay the same. If there are no rows, `templateID` stays 0 and goes to `CheckTemplateFileExists` as before, now checked with `table.Rows.Count > 0` rather than `reader.Read()`. A NULL column should convert the same way as before. Both the reader indexer and the `DataRow` indexer probably return `DBNull`, whose `ToString` is empty, so `GetInteger` sees the same input. If more than one row matches, the first is used in both versions. A `SELECT` should always produce at least one table, so indexing `Tables[0]` ought to be safe, but that depends on how `GetDataSet` fills the set and is worth checking.

All seven getters must use the same parameter name, `@ID`, because `GetTemplateID` supplies exactly that one. I'll check for any other callers of `GetTemplateID` in this file that still pass a prefix ending in "= ". Any that remain would produce an invalid query once the ID is no longer appended.

A test should cover each of the seven getters against a row with a known template ID and confirm that the checked ID comes back. It should also cover an ID with no matching row, which should return whatever `CheckTemplateFileExists(0)` gives, and a row whose template column is NULL, which should behave as it did before.